The debug state dump logs the guards, the watch tower and saved keys, but says nothing about the object named "Test". When checking a scene, I want its position and the direction it faces logged too, so I can confirm its placement and orientation without opening the editor.

Right now the dump looks up each guard by name with GameObject.Find. For each one it logs the position and whether hoMove is enabled, which tells me if the guard is on its path or alerted. It then logs whether Watch_Tower is alerted or sweeping, and finally the saved PlayerPrefs keys. An object named "Test" is never looked up, so its state never reaches the log.

I'll add a lookup that follows the same pattern. I find "Test" by name, and if it exists I log its transform.position along with transform.forward, because facing is what I actually need to check. The null check matters, because scenes without the object should still dump cleanly instead of throwing. I won't touch any component on it, since I don't know what it carries and reading one could fail. It goes after the guard loop and before the tower so the output stays grouped. A check should confirm the line appears when "Test" exists and is skipped when it doesn't.